If the game is paused with Time.timeScale at 0, the loading screen never finishes. A scene load never reaches 100%, and a fake loading screen never closes, so the player is stuck on it. The loading screen should run on real time and finish whether or not the game is paused.

Three timing loops in this class add Time.deltaTime to a counter: the progress loop that drives _currentProgress, Wait(waitTime), and the loop that waits until _adTimeOut. When timeScale is 0, deltaTime is 0, so none of these counters ever grows. The doc comment on Wait even notes that it never finishes while the game is paused. A loading screen is UI that players often reach from a paused state, so scaled time is the wrong clock for it. I'll switch all three loops to Time.unscaledDeltaTime and update the comment to match. I'd rather do that than reset timeScale inside the handler, because that would change game state the handler doesn't own. The progress loop's strict "greater than duration" check and the forcing of progress to 100 stay as they are.

A test should set timeScale to 0 and then check two things. After a real scene load with the loading screen, the active scene must end up as the target, and the canvas and black overlay must both be hidden. A fake loading screen must also close within a couple of seconds. Any other WaitForSeconds-style waits in the handler probably deserve a look too.